When a test runner answers "don't switch to the next test automatically" (or allows it), the answer does not stick: the runner's configuration keeps reporting the old or default value. The choice should be kept for the person in their department and read back in the run configuration, so the prompt's answer actually takes effect.

Right now the allow and deny auto-test-switch actions call SaveTestRunnerAutoTestSwitch with the project id from the request context. That saver writes a Preference row with ProjectId set and no department. GetTestRunnerAutoTestSwitch, though, reads the value for a user and department, as the existing comments admit. The row that gets written is never the row that gets read, so a denial is silently lost. The "ask again" flag, which is saved by department, works. That is why the prompt goes away but the answer never takes hold.

I could teach the getter about projects, but every sibling test-runner preference (auto-create-defect, ask-auto-switch) is keyed by user and department. So I'll change the saver, its interface signature and both action branches to pass deptId and set DeptId. The projId local goes away and so do the comments that describe the mismatch. Another thing I still need to check: whether project-keyed rows already in the data need cleanup. A test should post DenyAutoTestSwitch to actionwithoutask, expect a 204, and then check that the run's config returns "AutoTestSwitch":false. A false value is the one a default of yes would hide.